Our client sets up three service managers, for the residential care plan, home access and family doctor. Each one is built in its own try/catch that logs a failure and leaves that manager null, and then the user id, institutional role and inter-call delay from the registry are copied onto it. The three blocks are nearly identical. Adding a service or changing the setup means editing three copies that can drift apart. I want the construction expressed once. Behaviour must stay the same: the same log messages, the same fields set, and a null manager when creation fails.

Right now the constructor builds `pianiAccessoDomiciliare`, `accessoDomiciliare` and `medicoDiBase` in three back-to-back try/catch blocks. Each block calls the concrete constructor with its own URL from `valori` and with `wsitHome`. Then it calls `ImpostaManager` to copy `UserId`, `ApplicationId` and `DelayTraChiamate` onto the manager. On any exception it sets the field to null and logs "Creazione manager X fallita". The only things that differ between the blocks are the concrete type, the URL and the service name in the message. The duplication is the whole problem.

I'll fold this into one generic helper. It takes the service name, the registry values and a factory `Func<T>`, constrained to `ZenlarioManagerBase`. The helper wraps both construction and configuration in a single try, logs with the same message format, and returns null on failure. I'm choosing a factory lambda because the three constructors have different concrete types, and each field needs to keep its own static type. Keeping `ImpostaManager` and only factoring out the try/catch would leave the lambda pattern half done. It would also still need the null assignment at each call site, so I'm folding the property setup in and dropping the old method. Reflection or `Activator` would lose compile-time checking of the constructor signatures, so I'm not using either.

There are some edge cases to keep as they are. If the constructor throws, nothing is configured and the field ends up null, same as now. If a property setter throws after construction succeeds, the old code also nulled the field. The helper does this by returning null, and the half-built manager is simply discarded. The log text must stay exactly "Creazione manager " + name + " fallita" with the exception attached, so anyone grepping logs sees no change. The outer try/catch around the whole block stays in place. The helper swallows its own failures, so only errors from reading `valori` or `CertificateFile` reach the outer handler. The lambdas capture `valori` and `wsitHome`, and those are fixed before any manager is built. `ImpostaManager` was private and probably has no other callers, but I'll search the project before deleting it.

A test should check three things. First, a factory that throws gives null and logs one error naming the service. Second, a successful factory gives a manager carrying the user id, role and delay from the registry values. Third, one service failing does not stop the next one from being created.